After the latest update of the DOP dishwasher DTOs and the shared domain model, the mock dishwasher data source no longer matches the APIs it builds against. Several types it relies on have been renamed or reshaped, so the mocks stop compiling, and with them the demo devices and the tests that need them. Please bring the mock up to date with the current model so that the three named test dishwashers and the random devices still behave as before: same extras per device, a visible tab count, a consumables entry and a usable list of program ids.

The mock builds a dishwasher state object per fabrication number. For "Geschirrspüler 1" to "3" it sets the seven extras with fixed values. The first two differ only in whether ExtraDryPlus starts as false or true, and the third sets every extra to false. Any other device gets random extras. The mock then sets a visible TabCount, fills a random value from rand.Next(0, 256) (0 to 255), adds a product list item with an AccessType, and walks DishWasherProgrammId to collect ids while skipping a sentinel value. A later block creates read-only-looking extras alongside eco feedback and consumable levels.

The code no longer lines up with the updated model. The DomainProperty<bool> constructor now expects two positional arguments, and the old forms, a single argument or the named readOnly:/visibility: pair, are probably no longer accepted. The enum members the mock names have also changed. ShopProductAccessTypeEnum.PushButton and DishWasherProgrammId.Unknown are gone. The replacements I plan to use are DishwasherTabsHome and None. The mapper files are moving the same way: they now use a static Enumerations class, take DeviceState_Redesign_, and use renamed GLOBAL enum members. So this is one consistent migration, not a local fix.

I am not adding a compatibility shim or overloads to bring back the old constructor shapes. Doing that would keep two vocabularies alive while the mappers have already switched. Instead I write every DomainProperty<bool> call with both arguments, always false first. The second argument matches the old visibility flag: false where it was not set, true where visibility: true stood, including TabCount.

One thing I have to check against the new constructor is what the first argument actually controls. Several extras were created as readOnly: true before, and the comment above the named devices talks about making an extra writable and off. If the first argument is the read-only flag, passing false changes how those extras look in the UI. I want to confirm the parameter order before deciding whether false is right in the trailing block and for ExtraDryPlus on devices 1 and 2. For ExtraDryPlus on device 2, the initializer still sets Value = true, so that device keeps starting with the extra on.

The enum loop is an edge case. Only the skipped sentinel changes, from Unknown to None. The Contains check still keeps each id once and in enum order, and the skip should stay on the value that means "no program", so None must not leak into the list. If the new enum lacks a value for what used to be Unknown, I should check whether some other member now needs skipping. The AccessType change only matters to whatever reads the product item. DishwasherTabsHome fits a tab consumable, but the shop screens probably still need a look to confirm they handle it.

Tests should pin down what the named devices promise. All extras on device 3 are false. ExtraDryPlus is true only on device 2. TabCount is visible and between 0 and 255. The program-id list contains no None and no duplicates. The new DomainMappingTests fake an IRestClient for the DOP path and are a natural place to add a mock-backed check. At a minimum, I want the test project to build against the mock again.